The broadcast processing code has fallen out of step with the shared message and key types. The BSE EQ indices and MCX index paths still build a plain general message, which the base type probably no longer allows. The CCIL 10Y G-Sec yield benchmark's touchline key is built without the ISIN position that the key now expects. Both paths need to build again, keep reaching their windows, and the benchmark needs a key that lines up with everyone else's.

Today both the BSE EQ indices handler and the MCX index handler declare a `CGeneralMessage` with `new CGeneralMessage()` and then overwrite it with the concrete message (`objTerminalBSEEQIndicesInfo` or `objLorvaDexMCXIndex`) before dispatching by window name. Elsewhere, handlers are moving from `IGeneralMessage` to `CGeneralMessage` as the common base. So the base probably can no longer be created directly, and those two lines stop compiling. The cleanest way out would be to assign the concrete object straight into the declaration. I keep the existing shape and instead create the concrete type at each site: `CTerminalBSEEQIndicesInfo` in one, `CTickerPlantMCXIndex` in the other. The object is thrown away on the next line either way, so behaviour is the same. This does rely on both types having a parameterless constructor, which I still need to check.

The second problem is `CCCILRBINDSOMTouchlineInfo.CreateKey`. Its parameter list now probably has an ISIN slot ahead of the instrument ID code, symbol, description and the other fields. The yield benchmark has no ISIN. I pass an empty byte array there rather than inventing a value. I also note at the call which key fields follow.

The risk is key agreement, not compilation. Whatever `CreateKey` does with a zero-length ISIN has to match how any window or lookup builds the key for the same benchmark. If one side pads and the other doesn't, touchlines will silently miss. A test should build the benchmark key here and the key built elsewhere for the same scrip and require them to be equal. It should also confirm that an indices message and an MCX index message still reach a window with the matching name.